In the margin reporting query builder, the local that holds the financial-sort choice has an unclear name, lctRuption, which says nothing about its purpose. It is appended to the SQL in three places, so a reader has to trace it back to work out what it means. Several comments also point to fixed line numbers ("line 133", "line 154", "line 242") that no longer match the code and will drift again with any edit. I want the variable named for what it holds and the comments worded so they stay correct when the file changes. Query behaviour must not change.

Near the top of the method, the code reads loLdcommon.gcFinancialsorting, trims it into lcFinsorting, and picks one of two fragments. If lcFinsorting equals lmz.MED018 it uses lmz.A66422, and otherwise lmz.A66801. The result goes into a local called lctRuption. That local is then appended after lmz.A125952, lmz.A126192 and lmz.A126367, so the sort choice shapes three separate parts of the statement. The comment above the assignment already says this. The variable name gives no hint of it.

The fix is a rename to lcFinancialsort. It keeps the lc prefix used by the other string locals here (lcSqlstatement, lcFinsorting) and names what the value is. I considered inlining the ternary at each of the three uses. I reject that because it would repeat the comparison three times and weaken the point the comment makes, that one choice drives all three fragments. The local is declared and initialised to null and assigned right after, and I leave that shape as it is so the change stays a pure rename.

The second problem is the comments that cite line numbers. The tnNetMtmcredit == 0 comment points to "line 133" for the matching branch. The check it pairs with actually sits just after the comment, and in any case a hard number breaks on every edit. I reword it to "the branch below". The note on the second append of lmz.A123636 cites "line 154" for the first one, and I change that to "above". The catch-block comment says lcSqlstatement holds the partial query if the failure came "before line 242" and is null if it came after. What it really describes is the point where the statement is cleared after the row loop. I should confirm in the full method that lcSqlstatement is set to null after the row loop. Once that is confirmed, I describe it in those terms so the comment stays accurate.

There are few edge cases, because no logic changes. I need every use of lctRuption updated, because a missed one will not compile. A compile failure is a safe way for a miss to show up, but I will still search the file so no comment or string still carries the old name. The name is a local, so nothing outside this method can depend on it, and no other file needs to change. I must not touch the branch on lcFinsorting == lmz.MED018, the order of the appends, or the arguments to WriteToErrorLog.

To check it, I would capture the final lcSqlstatement text for both sort settings, one where gcFinancialsorting trims to lmz.MED018 and one where it does not. Each capture should match byte for byte what the current code produces, and the chosen fragment should appear in all three places. A run through the error path should show the same logged SQL as before: the partial query for build or fill failures, and null after the row loop.

This is maintenance only, so the value is in making the next change less risky. The next person who edits the tnNetMtmcredit condition or the sort fragments can follow what the comments say without matching numbers to lines that have moved.